The disabled-button opacity in ElementActionView is written as a bare 60/255 literal in two places: once when the button is set up and again when the enabled state changes. The two copies can drift apart if someone later edits only one. The disabled look should be defined once so both paths always agree.

Right now SetUp sets button.Alpha to 1f when _viewModel.Enabled is true and to 60 / 255f otherwise, with a comment explaining that this is roughly 0.235. OnEnabledChanged, the handler for the view model's EnabledChanged event, repeats the same ternary with the same literal. Nothing ties the two together, so changing the disabled opacity means finding and editing both, and missing one would make a button look different depending on whether it started disabled or became disabled later.

I'll pull the value into a private const float on the class and move the explanatory comment there, since that is where someone looking for the opacity will land. A const fits better than a static readonly or a resource value because it is a compile-time number used only in this class. Both call sites keep their exact conditions, and the enabled value of 1f stays as it is. Behaviour shouldn't change at all. A check that a disabled button still ends up at 60/255 alpha, both at setup and after EnabledChanged fires, would confirm that.